The level generator for the impossible mode is hard to read and maintain. Its extra-gap setting is named `Thing`, the per-frame level roll is a bare `i`, and the sub-rolls inside the switch are `z`, `y` and `x`. Those last names read like coordinates next to code that sets positions. The sibling generators are getting the same clean-up. This one should use descriptive names for the same values, and its comments should match. Nothing about generation may change: not the spacing, the heights, the probabilities or the order of pieces.

Each frame, Update rolls `i = UnityEngine.Random.Range(0, 6)`. When the cursor is behind `GenPoint`, it switches on that value to pick a piece. Some cases roll again, 0 to 2, to choose between a rotating variant and a plain one. Those sub-rolls go into locals named `z` in case 0, `y` in case 1, and `x` in the branch gated on `CurrentScore.localLevelScore >= 10`. Before placing a piece, the code looks at `list.Last.Previous.Value` and moves `transform.position.x` by a base offset plus `Thing`, which is 2f. The doc comment explains `Thing` as "extra horizontal gap", so the name tells the reader nothing the comment doesn't.

The real readability trap is the single-letter locals. The same lines construct `new Vector3(transform.position.x + ..., ..., -1)`, and one comment says "z is fixed at -1 for every piece". A local `z` holding a dice roll and a `z` coordinate fixed at -1 now sit a few lines apart. The same goes for a local `x` near `transform.position.x`. Anyone tuning placement could easily read the roll as a coordinate.

I'll rename `i` to `levelChoice`, `Thing` to `space`, and the three rolls to `roll0`, `roll1` and `roll2`, numbered after their case. I need three distinct names because in C# all sections of one switch block share a declaration space, so reusing a single name like `roll` in several cases would not compile. `levelChoice` matches what the master generator is getting, which keeps the generators consistent. I also considered doing more while I'm in here. One option is making `space` a constant or an inspector field. Another is collapsing the long runs of nearly identical `if` blocks into a lookup keyed on the previous prefab, the way the master generator spreads its work over helpers like `SpawnLevel0`. Either would change the shape or the configurability of the class. I'd rather keep this a pure rename that is easy to verify by eye.

Every comment that names the old identifiers has to change with them. That includes the doc comment on the gap field, the "z is 0, 1 or 2" explanation in case 0, and the two remarks about branches that add no extra gap: the plain Levels[1] branch and the super big branch. The numbers in those comments stay as they are. The fields keep their access level. `i` is declared private and `Thing` has no modifier, so both are private. As far as I can tell, neither is serialized, so renaming them should not lose any inspector value. I'll still check that no scene or prefab depends on them. `LevelAppeared` is public and stays untouched.

The edge cases are purely about not changing behavior. Every offset, such as 27f, 54f, 13f, 11.5f and 10f, and every height range must stay exactly as it is. That includes the integer `Range(11, 13)` used for big pieces. The order of `Random.Range` calls must also stay the same, so a seeded run produces the same sequence. Branches that currently add no gap must keep adding none. A rename is the wrong place to alter spacing, even where those values deserve a separate look. I also need a final search of the file for stray references to the old names.

Tests should pin the output, not the names. With a fixed `UnityEngine.Random` seed, a fixed `GenPoint`, and the same starting score, the sequence of instantiated prefabs and their positions should be the same before and after. One run below score 10 and one at or above it would cover both sides of the Levels[2] gate. Compiling cleanly is itself a useful check here, because a missed rename or a name clash inside the switch would fail the build.